The "more details" test for a CR's custom properties (jobs 62, 63) checks only half the round trip. It enters a value, confirms that the value lands in the header rows and is written to CUSTOM_CHAR_VALUES, and stops there. Nothing checks that the value comes back when the same CR is opened again, and that is what users actually rely on. The test should also prove that a custom property value saved through "more details" shows up again in the header rows after the CR is closed and reopened.

Right now CustomPropertiesMoreDetails sets up a custom characteristic linked to the CR type's genealogy object through CUSTOM_CLASS_CHAR_MSTR and CUSTOM_OBJ_TYPE_CLASS_LINK. It opens the CR, enters "Steel", saves with btnSave_Click and closes the form. A finally block then deletes the class link, and the test asserts the in-form value and the stored CHAR_VALUE. The load path is never exercised, so a CR that saves correctly but reopens with a blank custom field would still pass.

I'll open the form a second time with Open(oTools, iCr), right after the first close and still inside the try. This has to happen before the finally block removes the CUSTOM_OBJ_TYPE_CLASS_LINK row, because once the link is gone the property probably isn't offered for the CR any more and the reopen would prove nothing. From the reopened form I'll read oDsViews, select the row in its first table where IS_CUSTOM = '1' and FIELD_NAME matches the generated name, and keep its VALUE. Then I close the form again. Reading the dataset through Field is the same approach the test already uses, and it checks what the screen holds rather than querying the database a second time. The new local sits next to sValue, so it is assigned on the same path and the assertion can stay after the finally block with the others. If no matching row comes back, the index throws and the test fails, which is the correct outcome.

Other tests now look up the CR type's genealogy root with OBJECT = 3 rather than 4. Whether the custom property lookup on load depends on that object number still needs a look. The new assertion simply pins that the reopened value equals "Steel".